Deep links whose action path ends in a trailing slash, such as "validate/" or "login/", are classified as unknown and go nowhere. Opening a single patient from a link can also pick the wrong location. Both link forms should work, and the location should match the patient that is actually opened.

The action-type switch already accepts "messaging/" alongside its bare form, but "validate" and "login" only match without the slash. A link whose path ends in "validate/" or "login/" therefore falls through to DeepLinkActionType.Unknown. Adding the slashed variants as extra case labels keeps this consistent with how messaging is handled. It is a smaller step than normalising the path before the switch, which would touch every case. A test should check that both forms of validate and login map to the right type, and that unrelated strings still map to Unknown.

In the single-patient branch, the patient comes from Patient.GetPatient using PersonId and the action's DataExchangeIdentifier. The location, however, is looked up from patientAction?.DataExchangeIdentifier, which may be empty or differ from the found patient's identifier. I look it up from patient.DataExchangeIdentifier instead. The patient is non-null here because of the patient != null check. A test should cover a link with no DataExchangeIdentifier and expect the patient's own location.